The game's object tags, such as the player, enemies, bullets, missiles, powerup boxes and items, coins, shields and the boundary, are not kept in one shared place. Each script that needs one repeats the string literal, so a single typo silently breaks a collision or lookup. The tag names should live in one spot alongside the other shared settings.

The Constants class already collects shared strings, such as the PlayerPrefs keys like PrefKeyIsRatedGame, PrefKeyNumOpenStoreHouseAd and PrefKeyNumCloseHouseAd. Tags have no such home, so code that compares a collider's tag or looks objects up by tag probably spells out literals like "Enemy" or "Coin" each time. A misspelled literal compiles fine and just never matches. I'll add a Tags section to Constants in the same style as the existing entries, as public static strings named with a Tag prefix, and have each value equal its tag name, for example TagPowerupBox is "PowerupBox". I'm keeping it in Constants instead of a separate enum or class because that is where the code already looks for shared strings.

The values have to match exactly the tags given to objects when the scenes are built. Callers that compare tags still need to be switched from literals to these fields. A test should build the game scene and confirm that objects expected to carry each tag can be found through the new names.